The service class has two gaps. First, the method that builds a HistroyTLJOrder result fetches its bytes from the level-2 history call meant for large-order history, not the one for TLJ orders. Callers therefore get the wrong data, or data that does not deserialize into that type. Second, several backend services the factory offers are not exposed: F9, user management, stock data config, stock groups, the stock and bond calculators, bond term structure, bond prices, initial static info, and news mining. Clients cannot reach them through this class.

Right now the method that fills a HistroyTLJOrder calls GetLevel2History().GetHistoryLargeOrder(securityExchange, securityId, startDate, endDate). It then gunzips the bytes and reads them into the TLJ order structure. That is almost certainly a copy-paste slip from the large-order method. The level-2 history interface probably has a matching GetHistroyTLJOrder call with the same parameters, and it is worth confirming it exists with that misspelled name. Switching to it is the only fix. The null check that returns an empty object and the GZip decode path stay as they are. A test should call the TLJ method for a known security and date range and check that it asks level-2 history for TLJ data, not large orders. It should also check that a null result still returns an empty object.

The other need is access. This class already passes calls straight through to the factory, as GetStockPicking does. The simplest fit is to add the same one-line pass-throughs for GetF9, GetUserManager, GetStockDataConfig, GetStockGroup, GetStockCaculator, GetBondCaculator, GetBondTermStructure, GetBondPrice, GetInitialStaticInfo and GetNewsMine. I won't cache instances, so lifetime stays with the factory. I still need to check that the factory and any interface this class implements declare these methods, or it won't compile.